The conversion from `Nautilus.VerificationError` to our `VerificationError` names its parameter `AGVerification` and its local `Tmp`, which says nothing about what they hold. I want readable, descriptive names there, matching the cleanup happening elsewhere in the parser library, with behaviour left exactly as it is.

The implicit operator takes a `Nautilus.VerificationError` and builds a new `VerificationError`. It copies Description, Field, isWarning and Wight into the private fields, casts TypeValidationCode to our `TypeValidationCode` enum, and returns the result. The logic is fine. The names are the problem: `AGVerification` is an unclear prefix-style name and `Tmp` hides the fact that this is the error being returned. I'll rename them to `verification` and `error`. That fits the same pass going on in SmartCopy and Soundex, where cryptic names like `a`, `ansr` and `others` get descriptive ones.

This is a pure rename, so the field assignments, the enum cast, the NoInlining attribute and the static constructor all stay as they are. A parameter name of a conversion operator can't be used from outside, because callers never name it. So no call sites need updating. The existing conversion tests are enough. If any exist, they should still show every field, including the cast validation code, carried over unchanged.